Two guild bugs need fixing. Adjusting one donate item's count can push the combined donation past the task's limit, because each item is capped only by its own total. And a member-change notification that carries both old and new info deletes the member instead of updating their entry.

In the donate path, iCur is the sum from GetDonateCount over m_GuildDonateItems. When it is below taskNum, or when iValue is negative, di.donateCount is clamped only to di.totalCount. So one entry can take a value that, added to the others, goes beyond taskNum. The remaining room is taskNum - iCur. This item can therefore hold its current donateCount plus that room. I'll take the smaller of that and totalCount as the upper bound. That is probably right only if iCur already includes di's current count, which I should check in GetDonateCount. A negative iValue still goes to 0. The test should try raising one item when the others nearly fill taskNum, and expect the sum to stop at taskNum.

In the member notification handler, the first branch only runs when oldInfo is null. The removal branch runs whenever oldInfo is non-null, so a notification with both old and new info removes the member. The comment promises removal in that case. I'll remove only when newInfo is null, so the both-set case reaches the update path. I'll also fix the comment to say "only oldInfo". A test should send a notification with both fields set and check that m_Members still holds the roleID with the new data.